The mission tests lean on shortcuts and fixed timings where they should play the game. The HUD test spends energy by calling the energy counter directly, so the HUD is never checked against what a player actually does. The victory test waits a fixed 60 seconds and assumes the mission is over by then, but the last fight can run longer. Rework these tests so resources are spent by building a node through the HUD, and so the end of a mission is awaited however long it takes. Also keep the resource-spending unit test with the other mission tests.

Right now the mission HUD test calls `Game.Instance.energyCounter.TryToSpend(60)` and checks that the energy text reads "40". It then waits five seconds and expects energy "90" and minerals above 100. That bypasses every player-facing path. It also says nothing about how building a node affects minerals and energy. I want the test to go through the UI instead. It will click `buildingsPanel/MINER`, click the world at (-3, -3), press `buyMenu/Apply` and advance one frame. After that, minerals should read "60", and the energy text and the energy bar should both read 99, because a node under construction pays its energy as it goes. Five seconds later, energy should be back at "100" and minerals should be above 60, not above 100, since the miner's price has come out of the starting stock.

The victory test uses `Wait(60)`, which only holds if the last fight finishes within a minute. If it runs longer, the "VICTORY" header assertion fails for a timing reason, not a real one. Raising the number would only move the problem. Instead I'll add a shared helper in `TestGame`. It waits one second at a time until `gameOverPanel` is shown, giving up after 200 tries, and then waits two more seconds for the panel's fade. Because of the bound, a mission that never ends makes the assertions fail instead of hanging the run. The dialog/video test that replays mission 1 makes the same 60-second assumption, so it should use this helper too.

`ResourcesSpendAllOrNothing` currently lives in the start tests, which are turning into checks of the title menu and the mission scene. `PlayerResources` belongs with the mission tests, so I'll move the test over unchanged.

That test should pin down several things. A spend of 31 against 30 minerals fails and leaves the count at 30. A spend of exactly 30 succeeds and empties the stock. `onSpent` reports only the successful spend, so the running total ends at 30. For the HUD test, checking the energy text and the bar together in one tuple catches any case where the bar drifts from the number.